Pressing Reset on the cover style form does not restore white text and black shadow and border colours. On the frame style form, Reset does not reliably bring the alpha range back to 0.1–1 after the user has set a low range. Reset should restore the real defaults on both forms.

In CoverStyleForm's reset, the colours are rebuilt by passing Color.White.ToString() and Color.Black.ToString() to Color.FromName. ToString on a Color gives a decorated string such as "Color [White]", not the bare name. FromName does not recognise that string, so the combo boxes get an unknown colour instead of White or Black. The comment explains that the round trip through FromName is there to match LoadSettings, so I keep it and pass the Name property instead. That keeps it consistent with how saved colours are restored.

FrameStyleForm has a related problem. btnReset_Click writes nudAlphaS before nudAlphaE. Start's maximum is probably tied to End, so if End is 0.05, writing 0.1 into Start gets clamped or refused. Writing End first fixes this. The test should check that the colour names read back as "White" and "Black", and that after setting 0.02–0.05, Reset gives 0.1 and 1.